Starting the program through the test helper's start-to-welcome entry point inherits whatever an earlier start in the same test process left behind: document numbering, a pending click, special-cursor mode and changed settings. Each start should behave like a brand-new process, so tests don't depend on the order they run in.

Today StartToWelcome only shows the Splash form on the UI thread and waits for frmWelcome. All tests run in one process, so shared state survives from one run of the program to the next. That state is frmMain's private static documentCount, Globalvar.clickno and Globalvar.speccur, plus the in-memory MySettings. The result is that new documents get numbers carried over from earlier tests, a stale gesture can get swallowed, and probably the TimeToUpdate countdown eventually brings up the update prompt. I reset all of this right before the splash is shown. documentCount goes to 0 through reflection, because it is non-public. clickno becomes Nothing, speccur becomes False, and MySettings.Default.Reload() brings back the stored settings.

Doing the reset in this shared entry point spares each test class from doing it again. Some test classes still do their own setup, such as setting TimeToUpdate to 7. That still works, as long as they change settings after the reset. A test should check that two starts in a row both open a first document with the same number.